The licence setup screen has fallen out of step with the licence source names the rest of the app now uses. The setup view model still refers to the old "beta" and "key" sources. The result is that it either fails to build or no longer recognises a licence activated from a Lemon Squeezy key or a beta evaluation.

The screen should open with the matching option selected for the current licence. It should let the user continue or re-select the beta evaluation when that licence is already active. It should also treat a key-based licence as ready.

The view model turns the current licence's Source into a SetupOption in its constructor: Trial, Beta and Key map to their options, and anything else maps to None. The same Source comparisons drive CanSelectBetaEvaluation, CanContinueSetup and the readiness check that runs after the continue action. Every one of these compares against LicenseSource.Beta or LicenseSource.Key. The footer and the licence service now speak of LicenseSource.LemonSqueezy, and the beta source is probably now named BetaEvaluation. That makes these references stale. If the old members are gone, the file does not compile. If they linger as unused values, a key-based licence falls through to SetupOption.None, and the Key option never counts as ready to continue.

The fix is to point each comparison at the current member names. BetaEvaluation replaces Beta, and LemonSqueezy replaces Key. The SetupOption names stay as they are, because they describe the user's choice on the screen, not where the licence came from. Keeping SetupOption.Key is deliberate: the UI still offers "enter a key", and that option is satisfied by a LemonSqueezy-sourced licence. I do not add a separate helper or mapping table here. The switch is small, and the four places it appears are easy to keep consistent by hand.

Some edge cases still need care. A null current licence must still yield SetupOption.None in the constructor. In CanContinueSetup, the default arm must still accept any non-null licence. The Free source is not named in this file, so it falls to None in the constructor, as it does today. The readiness switch has no Key arm, so a key licence is judged by the default non-null test. That behaviour does not change. I should search the rest of the project for any remaining LicenseSource.Beta, Key or Subscription references, for example in views or tests. The footer already uses the new name.

Tests should cover each mapping: Trial to Trial, BetaEvaluation to BetaEvaluation, LemonSqueezy to Key, and null to None. They should check that CanContinueSetup is true for the Key option when the current source is LemonSqueezy. They should also check that CanSelectBetaEvaluation stays true for an active beta evaluation even when a new one cannot be started.